The ZahlungsVorgangDiskret mask is only tested for the plain new-from-template path, and that test assumes it is the only payment record in the database. Two behaviours lack any check. Saving without an own account must be refused with the usual message and must write nothing. Opening "NeuAlsKopie" on an existing transfer must produce exactly one additional, undated and unprinted order with the same purpose lines. Separately, leaving an empty bound field while no record is current must not create a new record. The test helper must also cope with a mask that refuses to close with OK, rather than hanging.

The helper `Bedienen` drives the mask from a timer. Each tick shows one queued step through `BeginInvoke` while the mask is visible. Once the queue is empty and the mask is still up, it calls `maske.Close()` directly inside the tick handler. The doc comment says the mask is closed with OK and that the messages it showed are collected and returned. That works when OK succeeds. When the mask refuses OK, for example because a mandatory own account is missing, the tick closes it straight away. Closing can itself raise a message box, and a modal box inside the tick handler stops the clock. The test would then hang instead of reporting what happened.

So when the queue runs dry and the mask is still visible, I won't close inline. I'll enqueue one more step that sets `DialogResult.Cancel` and then closes. The next tick dispatches it through `BeginInvoke` like every other step, outside the timer callback. That amounts to "the user gives up", and it lets the "no own account" test finish and inspect the collected messages. I'll extend the summary to mention the abort.

The existing new-from-template test counts rows and asserts exactly one. That breaks as soon as other tests in the same class add records. I'll select the row with the highest `ZahlungsverkehrVorgangID` and filter the detail lines by that ID. While there, I'll also assert that `ZahlungsverkehrKontoID_Eigen` holds the configured `konto`, so the own account is proven to be stored.

For the refusal case, I enter a amount and then clear the `EigenesKonto` combo by setting `SelectedIndex` to -1. The first message must contain the text about needing at least one own account before saving. The number of rows in `TZahlungsverkehrVorgang` must equal the count taken before. I compare counts rather than assert zero, since other tests may have left rows.

The copy test seeds a supplier person with a number and a printed, dated transfer from the own account, with one purpose line. It opens "NeuAlsKopie+SEPA-Überweisung" with the original's typed key and closes with OK, expecting no messages. It then looks for rows other than the original that carry the same foreign IBAN, and exactly one must exist. Amount, foreign firm and own IBAN carry over. `Datum` must be DBNull and `Gedruckt` false, because a copy is neither dated nor printed yet. Its single detail line must read "Rechnung 815".

The binding setter in OfficeKit needs a change too. When a bound field writes its value while `Owner.CurrentItem` is null, it currently falls back to `Owner.CreateNewItem()` unconditionally. An empty field that writes its binding when focus leaves can therefore conjure a blank record. That would probably add a stray row, or break the "nothing saved" expectation. I'll skip creating the item when there is no current item and the value is null, DBNull, equal to `NullValue`, or an empty string. A real value still creates the item as before. A non-empty value must still create one, and an existing current item must still be updated with an empty value. Both are worth keeping in mind, though these tests exercise them only indirectly.